The in-game camera misbehaves in three ways. Switching away from zoom-in or shake does not reliably stop those effects. In move-speed mode the camera never moves, although it should travel at the configured speed. Overlapping shakes lose their leftward and downward offsets, so the shake looks lopsided. The camera should stop its effects cleanly, move at the set speed, and shake evenly in both directions.

The cleanup that stops zoomInEnum and shakeEnum calls StopCoroutine on the GameManagerInterface singleton. StopCoroutine only works on the MonoBehaviour that started the routine, and these routines are probably started on _tkCam, so the call probably does nothing and the effects keep running. I will stop them on _tkCam, and I still need to check every StartCoroutine site so both ends use the same owner. In UpdateEx, the MoveSpeed branch only calls UpdateShake, and its doc comment says that mode never advances the position. I will call the move-speed handler, probably OnMoveSpeedMode, with timeDelta before the shake so the shake is layered on the moved position. I will also fix the comment.

In the shake coroutine, Mathf.Max merges same-frame offsets per axis. Any negative x or y loses to a positive or zero value, which biases the shake. The comment wants the largest offset per axis, so I will keep the value with the larger magnitude and preserve its sign. On equal magnitudes the earlier value stays. Tests should check that a negative offset wins over a smaller positive one, that stopping cancels both routines, and that MoveSpeed mode changes the position each update.